The pirates' missile launchers mostly hit their own ships. A missile's collider wakes shortly after launch while the missile is still inside the firing ship's hull box, so it strikes the Raider or the Marauder instead of flying at its target. Launched missiles should clear their own ship's hull and go on toward the enemy.

Launcher loads a missile turret prefab and sets its reload, an AttackRange of 300 and a FireAngle of 30. It leaves FirePoint where the prefab puts it. The generic module setup puts a turret's mouth inside the hull's box that holds the mount. That is harmless for beams, because a ray meets no collider it starts in. A rocket is different: Rocket.EnableColl turns its collider on 0.3 s after launch, some 8 units out, and if the rocket is still inside the hull's box it strikes its own ship. I'll set the launcher's FirePoint local position to 8 units up, so the mouth stands above the hull's top. I'm not delaying EnableColl because that would change every rocket.

Only launchers need this, so the generic turret comment just gets a pointer to Launcher. The point-defence drone test's comment no longer needs the "most strike the Raider" note, but its timing still needs a look. A new test should wait for the Raider's first Rocket, run 30 more frames, and assert the missile still exists.